The client library for the service manager only talks to EVLEVIA_ServiceManager. Anyone who wants the service's messages, each application's severity state, or the alert-mail SMTP settings has to write raw WMI calls against the other classes in root\SynoLor. We want the client to read the message list and the per-application states. It should also be able to ignore/unignore a message, ask for a repair, read and set the SMTP configuration with its computer name, and send a test mail. The tests and UI could then use one typed API instead of hand-built WMI calls.

Right now the client class has a single private static Invoke helper. It opens a ManagementClass on the fixed ClassPath, root\SynoLor:EVLEVIA_ServiceManager, fills the in-parameters from alternating name/value pairs, and invokes the method. That is enough for enrollment and configuration calls. But the mail settings live on a different class, EVLEVIA_MailSetting, and messages and application states are instance data on EVLEVIA_Messages and EVLEVIA_ApplicationState. None of these can be reached from the client today.

The smallest way to get there is to generalise the helper. I'll add an InvokeOn that takes the class path and keep Invoke as a one-line forwarder to ClassPath, so every existing caller behaves exactly as before. Copying the parameter-filling loop per class would also work, but having one loop means name/value handling stays consistent. I'll add a MailSettingPath constant next to ClassPath because three methods need it.

For reads, I enumerate GetInstances and map each ManagementBaseObject into the typed objects. Messages become EvleviaMessage, states become ApplicationState, and the mail setting becomes SmtpData plus a computer name returned as an out parameter. Severity properties come back as ints, so I cast through int into SeverityLevel, and the same goes for MailServerAuthentication. Application ids are strings on the WMI side, so I wrap them in new Guid. I materialise with ToList inside the using block so the enumeration finishes before the ManagementClass is disposed. A lazy Select would run against a disposed object. GetSmtpConfiguration takes First(), which assumes the provider always exposes exactly one mail setting instance. If none exists, this throws, and that probably needs a look against the provider. The message-event watcher class elsewhere reads Timestamp as a DateTime and ApplicationId as a string the same way, so the conversions line up.

The writes go through the provider's methods. IgnoreMessage sends the whole identifying tuple: name, id, event id, title, text, both severities and the sub id, plus the flag. Repair only needs the application id, event id and sub id. SetSmtpConfiguration passes the service password as a char array via SecurityUtils.ToCharArray, matching how the tests pass passwords. It also passes the computer name under "ComputerName", with that capitalisation, which has to match the provider's parameter name exactly. SendTestMail sends the password as "emailPassword", not "password", again following the provider's signature. GetMessageList is static because it needs no instance state. ApplicationsState stays an instance method. That is a little inconsistent but harmless.

The test helpers also change. The Password and Answer constants and the raw call helpers move out of ServiceManagerTests into a shared static Service class. That way a new MessagesTests suite can reuse Enroll, Call and CallOn without duplicating them.

The tests should cover a few things. Adding a message and reading it back through GetMessageList should give the right title and severity. IgnoreMessage should flip Ignore in both directions. Repair should not fail. A restart should keep the message with Ignore false. Setting the SMTP configuration against a local mail server, then configuring recipients, should let alerts be delivered. A test should also read the configuration back and check host, port, login and computer name. Finally, a watcher filtered on the application id should receive the event for a newly added message.